In the method that fills the PDO mapping cell for a node, the local holding the element found at index "0x2A06" is named as if it were the manufacturer ID. It is really the PDO ID type. The misleading name makes the code easy to misread and misuse, so the variable should say what it holds.

Right now the method gets the DeviceNode for idNode and searches its deviceElements for IndexValue "0x2A06". The result goes into a variable named manufacturerID. For each ParamTableUsrControl in Panel2 whose IdNode matches, it passes that element's ParameterValue to SetPdoMappingCell. Since the value feeds the PDO mapping cell, the name is wrong. A reader could think index 0x2A06 holds the manufacturer ID, or reuse this variable where the manufacturer ID is needed. I'll rename it to pdoIdType to match its use, and behavior stays the same.

The name is local to this method, so nothing else has to change. I'm not touching the null case. The existing comment already notes that the call throws if no "0x2A06" element exists. A rename doesn't need a new test, but any existing check should still confirm that matching controls get the 0x2A06 value and non-matching ones are left alone.